The game field class and the code around it carry misspelled or unclear names. The field's size is stored as "dimentionX" and "dimentionY". The half-cell offset in the world-position calculation is called "subUI", which says nothing about what it is. Elsewhere the placeable property and the goop's move-undo method are also misspelled. These names make the code harder to read and search, and they invite the typos to spread. I want the spellings corrected and the offset given a name that describes it, with no change in how the field behaves.

The field keeps two readonly ints, dimentionX and dimentionY, set in the constructor. They size the cells array, bound the row-major fill loops, bound the Cells enumeration loops, and clamp the coordinates in IField.GetCell so positions off the field land on the nearest edge cell. GetWorldPosition uses a local float named subUI, set to 40, to shift a cell's corner to its centre before calling gridTransform.TransformPoint. Each of these names is a typo or unclear. The comment beside subUI already says it is half a cell, so the name should say that too.

I am renaming the fields and the constructor parameters together to dimensionX and dimensionY. The constructor uses this.dimensionX = dimensionX, so the parameter names have to match the fields or that pattern breaks. subUI becomes halfCellSize. I could compute it as CELL_SIZE / 2, but the comment's example (cell 2,3 gives local 200,280) means CELL_SIZE is probably 80. Deriving the value would be a small behaviour-adjacent change, so I keep the literal 40 and only rename it. Loop order, the clamp bounds and the transform call all stay as they are. The null gridTransform caveat in the comment also stays.

The spelling cleanup reaches beyond this file. In the game logic, CurrentPlaceble becomes CurrentPlaceable where OnDestroyerGoopDie searches field.Cells, and ReversMove becomes ReverseMove where a goop landing on an occupied cell is sent back. Those are interface members, so the ICell and IGoop declarations and every implementer and caller have to be renamed in the same pass, or the build fails. The dimension fields are private, so their rename cannot break other files. Still, any serialized or reflected use of the old names probably needs a look.

Nothing here should change behaviour. The existing tests, or a quick check, should confirm that GetCell still clamps negative and oversized coordinates to the edges. Cells should still come out in y-outer, x-inner order with count dimensionX times dimensionY. GetWorldPosition should still give the cell centre offset of 40 before the transform.